Several level behaviours break in play. Enemy lasers and missiles, like coins, can spawn far above or below their generation point, because the offset grows with the point's own height. Leaving a level during its coin step and starting again lets the old coins keep coming in the new run's obstacle step. A boss weapon with no blast effect, or a boss with no blast object, throws instead of just working. Tank shells aimed at the plane also need coverage. The level tests should pin all of this down so the fixes hold.

The coin generator adds the origin height once per random step on top of the step gap, so with y 1, step 2 and gap 3 a coin lands at 9, not 7. I am removing that extra term in both the single coin and the bulk row paths. Enemy weapon spawns probably use the same placement, so the level test should catch it there too. I will move EnemyWeaponGenerationPoint to a local y of 1, where the extra term actually shows, and then watch each Lazer(Clone) and Missile(Clone) as it appears. Each one is checked once, using a set of objects already seen, and must sit within four gaps of 1.2 of that height, with a small tolerance. Checking in the per-frame callback of WaitUntil, not once at the end, catches projectiles that leave the screen before the wait is over.

The second case is a level left during its coin step. Going back to the main menu through the pause panel and starting level 1 again should give an obstacle step with no coins. The test asserts zero Coin(Clone) at 9.5 seconds. The coin step probably keeps running across the level teardown, so its stop path still needs a look alongside the test.

For the boss, BossWeapon.Awake reads WeaponBlastEffect without a null check, even though Blast already allows null. I will guard Awake the same way. The test clears WeaponBlastEffect on the boss weapon prefab and sets boss.BlastObject to null. It waits for a fresh BossWeapon(Clone) so Awake runs on the cleared prefab, then lowers the boss's health factor, fights to the win menu, and asserts that nothing printed contains "exception:". The boss blast path probably needs the same null tolerance, and I still have to check it. When a blast effect is present, the Animator just switched on has no clip info yet. It needs one Update(0) before the clip length is read, and the bomb needs that too, plus an _isCollided guard so it does not blast twice.

Tank shells now aim at the plane, so holding the plane still at 4.5 lets the shells hit it, and the count of four shells no longer holds. Switching the held height between 4.5 and -4.5 after each shot keeps the plane out of the line of fire while the test still counts four shells in 24 seconds.